The log level names used across the code are inconsistent. Some are all caps (FATAL, MESSAGE, ERROR) and others are not (Warning). The levels should follow one casing and naming convention, so that call sites read uniformly and match the logger they call into. Every call that logs a failure, including the birthday-list load error, has to keep working under the new names.

In the birthday list loader, the catch block closes the reader and logs the failure through Logger.Instance.Exception with Logger.LogLevel.FATAL. It then shows an error message box and falls back to defaults in memory. Other call sites use MESSAGE, ERROR and Warning from the same enum, so the enum mixes all-caps and PascalCase members. I am renaming the members to one PascalCase set: Fatal, Info, Warn and Error. Every caller has to follow the rename or the build breaks.

For this file the only change is the level in this catch block. The message text, the dialog and the behaviour of keeping the broken file on disk until the next save all stay the same. I still need to check that the logger's level mapping, and any filtering or ordering by level, treats Fatal the way it treated FATAL. A test should confirm that a corrupt birthday file still logs at the fatal level and still triggers the error dialog.